The settings view model is harder to read than it should be. Several handlers build a throwaway local named `pc` just to pass "on"/"off" to the analytics call. The send-settings method uses vague names like `str` and `dic`. The registry helpers are split into `SaveToRegedit` and a numbered `SaveToRegedit2` that differ only in value type. I want this code tidied so the names say what the values are and callers use one consistently named save helper. Behaviour must not change: the same registry values are written, the same events are recorded and the same settings are sent to the phone.

Today the three toggle handlers each compute a local `pc` from a bool property and pass it straight to `BigDataMethod.clickEvent`, then call `SaveToRegedit` with the bool. The send-settings method keeps the chosen option in `str`, which is either the "phone"/"pc" choice or the lock-screen text from `LockScreenToString`. It then fills a `Dictionary<string, string>` named `dic` with `showmedia`, `showoffice` and `lockscreen` before calling `AppManager.Instance.SendSettings`. The bool registry helper uses another `pc` local for its "1"/"0" text. String values go through `SaveToRegedit2`.

None of this is wrong, but the names mislead. `pc` reads as though it means "personal computer", especially next to values that really are "pc". `str` and `dic` say only what type they are, not what they hold. The `2` suffix hides the fact that the two helpers are the same operation for different value types.

For the toggle handlers I'll drop the local entirely and pass the conditional expression inline, since it is used once and is short. In the send method I'll rename `str` to `selection` and `dic` to `settings`. In the bool helper the local becomes `valueText`, which describes the stringified value. I'll leave the flow in the send method alone. That means I keep the default "phone"/"AW2005" values for out-of-range types, the order of `clickEvent` before the `SelectEndUser` null check, and the log line. The existing comments describe exactly that flow, so they stay accurate.

For the helpers I considered giving the string version a descriptive name of its own. An overload is cleaner, though: the bool and string versions do the same job and differ only in how the value is turned into text. The default `kind` differs between them, DWord for bool and String for string, which fits each type. Overload resolution is unambiguous here. A bool argument cannot bind to the string parameter, and a string cannot bind to the bool one. Even a literal null would pick the string overload, because bool is not nullable. `SaveAToWSaveWindowPath` passes the string property `AToWSaveWindowPath`, so it resolves to the string overload as before.

The other thing that has to change is every call site of `SaveToRegedit2`. The only one I know of is `SaveAToWSaveWindowPath`. The method is private, so any remaining callers must be in this class, and I still need to search the class to confirm nothing else refers to the old name. I'm not touching the event codes, the registry key names or the dictionary keys. Whatever each handler sends today, it still sends afterwards.

A test should pin down that behaviour is identical. Toggling each of the three bool settings should write the same key with "1" or "0" and emit the same event code with "on" or "off". Saving the window path should still write the string value unchanged. The send path needs checks for types 1, 2 and the lock-screen types. For each, the test should confirm the recorded selection. It should confirm that `_AToWAutoLockString` becomes "-1" for "永不" and otherwise has "分钟" stripped. It should also confirm that the dictionary passed to `SendSettings` still carries all three keys with the current values, and that nothing is sent when no end user is selected.